When a line segment or circle is finished by clicking, the rule hands its own clicked-points list to the execution step, so whatever receives that list shares it with the rule. Later edits to the rule's list could then silently change data that was already passed on. Each execution should get an independent snapshot.

On the finishing click, RlLineSegment calls ExecuteRule with m_LEltClicked itself. RlCircle does the same. Inside ExecuteRule, the rule only rebuilds m_LEltClicked when it is a different object from _lEltB, so in this path the argument and the rule's field stay the same list. Anything that keeps _lEltB, or any later Clear on m_LEltClicked when the tool resets for the next shape, then probably changes what the executed rule was built from. The reference check exists only to avoid clearing a list while copying it into itself.

I want ExecuteRule to always copy its arguments into m_LEltClicked, with no aliasing exception. If I only dropped the check, Clear followed by AddRange on the same list would leave it empty, and the _lEltB[0] and _lEltB[1] reads would fail. So the callers in RlLineSegment and RlCircle must pass a new List<EltBase> copy. The same check has to go from the overrides in RlLine, RlLineHalf, RlLineMed and RlCircle. Any other ExecuteRule callers that pass the field directly still need a look. A test should finish a segment, then clear or reuse the rule's clicked list, and check that the created element's inputs are unchanged.